On Mono, content in the scrollable control's panel that is docked to the left gets no width. The panel measures no width for a part docked to its top, so such content collapses or is cut off. The panel should size itself from its docked content the way it does on .NET.

CscScrollableControl wraps its content in a plain Panel. The panel is docked to the top by default, and its AutoSize is true whenever the dock style is not Fill. When it auto-sizes, it asks its own GetPreferredSize. On Mono that measure counts no width for a child docked to the top, so the panel's preferred width drops away, and content laid out beside it with Dock Left ends up with nothing. The fix is for the panel's measure to come from the dock layout of its children, not from Mono's Panel logic.

The project probably already has Layouts.DockLayout.GetPreferredSize(Control), so I'll use that. I'll add a small private sealed ContentPanel that subclasses Panel and overrides GetPreferredSize to return it, ignoring the proposed size. That keeps the fix local to this control and leaves other panels alone. The Fill case turns AutoSize off, so it is probably not affected. A test should check that with top- and left-docked children, the panel's preferred width matches the children's widths.